The checklist screen's adapter still refers to question types by names that no longer match the current QuestionType enum: YesNoComment, Numeric and Corp. The rest of the app now uses one consistent set of names, so this adapter is out of step. It should resolve title lookup and view-holder creation using the current names. That way yes/no/not-applicable, value and deviation questions get their proper layouts, and the code keeps building alongside the other updated files.

Right now the adapter does two things keyed on question type. First, while binding, it searches for a Title question above the current one, but only when the type is YesNo or YesNoComment. Second, in view-holder creation it switches on the integer view type. YesNoComment maps to QuestionYesNoViewHolder, Numeric maps to QuestionValueViewHolder and Corp maps to QuestionDevitationViewHolder. The helpers, the adapter wrapper, the view-holder validation and the checklist activity all now use names such as YesNo, YesNoNotApplicable, Value, Open, Title and MultipleChoice, so these three old names are what is left here.

The fix is a straight rename to the matching current members, not a restructure. The view holders and layouts stay the same: YesNoNotApplicable still uses the YN item layout, Value still uses the numeric layout, and Deviation still uses the DC layout. The title search now runs for YesNo and YesNoNotApplicable. That matches how the base view holder treats those two types together when it validates required remarks and photos. I could merge the two yes/no cases into one case label. I keep them separate so the change stays a pure rename.

The switch is over integer casts, so I still need to check that no two renamed members share a value, which would break the build. I should also check that the recycled-view-pool sizes in the activity agree with these view types. It sets Value twice, which probably deserves a look. A test should pin down that each type, YesNoNotApplicable, Value and Deviation in particular, yields the expected view-holder class. It should also check that titles are found for both yes/no variants.